In the calling loader component, the field holding the spawned "Calling_group_show" panel is called obj_textPref. That name suggests a text prefab, not the calling display it actually tracks. Rename it so readers understand what the component creates on enable and removes on disable, with no change in behaviour.

Right now OnEnable loads the "Calling_group_show" prefab from Resources, instantiates it, parents it under this transform without keeping world position, and stores it in a private field named obj_textPref. OnDisable destroys whatever that field holds. Because of this pairing, only one instance exists while the object is enabled. The field name is misleading: it reads like a leftover text prefab reference, while the summary comment already talks about a Calling_group_show instance. Renaming the field to calling_show matches the prefab and the comment.

The field is private, so the only references should be the assignment, the SetParent call and the Destroy call. I rename all three together so enable and disable still point at the same object. Nothing else changes: not the load path, the parenting flag, or the lifecycle. It is still worth a quick search for any reflection or serialized references to the old name. A behaviour test would check that enable adds exactly one child and disable removes it.